When the application under test shows a modal message box (an error or a confirmation, for example), the UI thread blocks and the automated test hangs until someone clicks. Tests should keep running when a message box appears. They should also be able to check afterwards, in order, what each box said, so that expected messages can be asserted.

The test harness starts its own UI thread. It creates a hidden host form, forces its handle, shows FormPrincipale and then runs Pompe, with Ui marshalling actions onto that thread. When the application calls MessageBox.Show, the modal loop belongs to that box, and nothing in the harness can dismiss it. The action waiting in Ui then never finishes and the test stalls. I can't wrap every MessageBox call in the application, and I don't want to add test hooks to production code. So the harness has to deal with the box from outside. A WinForms Timer created on the UI thread still ticks while a modal loop is running, because the modal loop pumps messages too. Every 100 ms it walks Application.OpenForms and closes any form whose type name is MessageBoxForm.

Before closing a box, I read its private msgbox_text field by reflection and append the text to a public Messages list, so tests can assert what was shown and in what order. This relies on Mono's internal implementation: the type name and field name are Mono-specific, which fits because the harness already targets Mono for StartupPath. I snapshot OpenForms with ToArray because closing a form during enumeration would change the collection. Messages is only written on the UI thread, so tests should read it from inside Ui to avoid races. A useful test triggers a known message box, checks that the call returns, and checks that Messages holds the exact text.